The orchestrator builds a modify reply's unified diff from its edits only when an optional diff service is passed in. When it is not wired, the diff is silently skipped. Diff generation should belong to execution itself, so every modify result carries its diff regardless of how the orchestrator is constructed.

Right now AgentOrchestrator takes an optional IDiffService as its last constructor parameter and stores it in _diffService. Inside the execution loop, each executor result goes through WithGeneratedDiff. That step does nothing when the service is null, when the result is not a ModifyResult with edits, or when the reply already has a diff. Otherwise it copies a long list of diff fields onto the result and turns an InvalidOperationException into DiffGenerationError. So whether a diff exists depends on optional wiring, and orchestrator code is shaping executor output.

I'm moving that responsibility into the Executor, which in the tests now receives a DiffService and a patch-quality scoring engine. That makes the orchestrator's parameter, field and helper dead, so I drop all three and use the executor's envelope as it is. Any caller that passes diffService: has to change. The run test now wires DiffService into the Executor instead. Tests should check that a modify reply with edits and no diff still arrives with a generated diff, that a reply's own diff is kept, and that a generation failure still shows up as DiffGenerationError.